The signature screen does not keep up with the match. After a foul, incident, claim or reserve is recorded, cancelled or changed, the list of what is still left to sign stays stale. Officials can then miss something that needs signing, or be asked to sign something that is no longer there. The screen should update as soon as the match history changes.

In its constructor the view model sets WaitMsgVisible from rencontre.Closured and sets Impression to FeuilleDeMarque. Nothing subscribes to changes in rencontre.Historique. The FautesPoss, IncidentPoss, ReclamationPoss and ReservePoss properties are probably computed from that history, so the bindings read them once and then go stale. I'll attach a single handler to both EvenementAddedToHistorique and EvenementRemovedFromHistorique that raises OnPropertyChanged for all four properties. Any history event may affect any of them, and checking the event type would save almost nothing.

A change is probably a remove followed by an add, so it raises the notifications twice. That is harmless. The subscription ties the view model's lifetime to the Rencontre. That looks acceptable here, but I still need to check whether the view model is recreated often. A test should add and then remove a foul in the history and confirm that PropertyChanged fires for each of the four names.